In the data-access code, each string filter parameter is filled through a ternary that returns null when the argument is null and the argument itself otherwise. That is just the argument, written the long way. I want the assignments simplified so readers stop hunting for a null-to-DBNull conversion that never happens, with runtime behaviour left exactly as it is.

Right now @ptrd_empresa, @ptrd_periodo, @ptrd_tipo and @ptrd_registro each get their Value from an expression like (pStrtrd_empresa==null?null:pStrtrd_empresa). Both branches give the same result, so a null argument still sets Value to C# null, not DBNull. As the comment already in the code says, that leaves the parameter unsent and the procedure uses its own default. Assigning the string parameter directly does the same thing and states that rule honestly. I'm not switching to DBNull.Value, because that would send an explicit NULL and override the procedure defaults the surrounding comments depend on. An empty string still goes through as an empty value.

The @ptrd_item line stays as it is, since it really does transform the value through ToString() under HasValue. The same pattern appears in sibling data-access classes, including @pind_, @pkig_, @LP_ and @pten_codigo, and those should be simplified together. A test should check that a null filter leaves the parameter's Value null and that a non-null string passes through unchanged.